Talking to the social web service is broken in several ways. Login never succeeds because reading the numeric return code and social id from the JSON reply fails. A failed friend-change request reports through the friend-list loading callback instead of the friend-change one. A friend-list load that gets back no parseable JSON can fail on the null object. Friend-list arguments go into the URL unescaped. A late friend-change confirmation can act on changes that were already applied. Login, friend loading and friend changes should report the right results and survive these cases.

In the login coroutine the reply is parsed with SimpleJson, and the code casts the boxed return_code and social_id straight to int. SimpleJson probably boxes integral numbers as long, so unboxing to int throws InvalidCastException and login can never succeed. The friend-change coroutine has the same return_code cast. I will unbox as long first and then narrow to int for the comparison with 1. I will pass social_id on as a long, which means NotifyLoginToWebService in the other class has to take a long socialId. UserInfo.socialId is already a long, so this fits.

The friend-change failure path calls NotifyLoadFriendsFromWebService(2). That is the wrong listener, so the friend-change state machine never hears about the failure. It should call NotifyFriendsChanged(2). The friend-list loader calls json.Clear() after a block that is entered even when deserialisation gave null. It needs a null check before clearing, so that a bad reply falls through to NotifyLoadFriendsFromWebService(-2) and does not throw. In the request builder, arguments goes into the query string raw, so any reserved characters in it can corrupt the URL. I will wrap it in Uri.EscapeDataString. The sign is still computed over the unescaped baseParams, and whether the server signs the decoded value still needs a check.

UserInfo appears to be a struct. It has a parameterless constructor that fills the strings with empty values. I will replace it with one that takes the socialId, and build entries with UserInfo(0). Every construction site then has to change, including s_Default and the two places in the SDK class that build a user for an added friend. Any other callers still need a look.

In the SDK class, NotifyFriendsChanged reads friendsChangedPendding[0] on a positive result and assumes the queue is not empty. DoStateFriendsChanged applies the whole queue but never empties it. I will clear the queue after applying it, and ignore positive results when the queue is empty. A test should do a failure notify, then Update, then a late NotifyFriendsChanged(1), and check that the friends list is unchanged, still only 2003.